The start scene's controller, StartSceneMain, works but is hard to read. It carries using directives for namespaces it never touches. Its locals have placeholder names like flag, flag2, dictionary2, dictionary3, num, original and gameObject, which hide what the sign-in and hero-loading logic decides. There is also noise such as named `value:` arguments to SetActive and explicit `(bool)` casts on Unity objects. I want the file tidied so that someone maintaining the social sign-in and save-sync path can follow it at a glance. Behaviour must stay exactly the same.

StartSceneMain handles Google Play sign-in, fetches the character from the server, and then decides whether to trust the server copy or the local save. The decision in GetCharResponse sits behind a bool named flag. It is set when DateTime.Compare of the server's Last_Active against the local "DataLastSave" comes out below zero. A second bool, flag2, records whether parameters.DistanceFromStart matches a city in CitiesList, which picks between fading into scene 2 and scene 3. Readers currently need the comments to decode these. I'll rename them keepLocalHero and inCity, and the comments can then be shortened. The DateTime locals become serverLastActive and localLastSave. I'll drop the intermediate num and put the Compare call straight into the if, keeping the same `< 0` test.

The analytics blocks use dictionary, dictionary2 and dictionary3 even when they sit in separate branches of the same if/else. Each branch is its own scope in C#, so they can all be called dictionary without clashing. I need to check each one. The second branch of the SocialAuthEnd if/else and the else after it are siblings of their own blocks. In GetCharResponse, the "StartTown" dictionary and the "StartFight" one are in opposite branches. The "LoadCreator" one sits in the outer else. None of these is nested inside a scope that already declares dictionary, so the compiler accepts the renames.

In the two server callbacks, responseCode is read once and then compared to 0. I'll inline responseClass.ResponseCode, which behaves the same because the field is read once either way. In SetCharacter, original and gameObject become prefab and player. This is a pure rename.

I'll drop `value:` in SetActive calls. For the `(bool)GeneratorMain.LastBody` checks in the animation coroutine, removing the cast is equivalent only if LastBody's type converts implicitly to bool. That holds for UnityEngine.Object, which overloads the conversion to handle destroyed objects. The explicit cast calls that same operator. I should confirm LastBody is a UnityEngine.Object subclass. If it were a plain class, the cast wouldn't compile today, so it almost certainly is.

For the usings, I'm removing Characters.Actions, EventSystems, Networking, Playables and SocialPlatforms. The `Social` API lives in UnityEngine, not SocialPlatforms. Authenticate is called on Social.localUser, whose interface type comes from SocialPlatforms, but it is never named in the file. Still, I need to compile to be sure nothing in the unseen parts of the file names a type from these namespaces, such as an ILocalUser or an action type. If something does, that using stays. This is the one real risk here.

No new behaviour is introduced, so the test is a regression check. The project should compile cleanly. A sign-in that fails, or that returns the "1000" case, should still show StartButton and hide Loading, and then fall through to the hash path. When the local save is newer than the server's Last_Active, the local Character_Name and related values must not be overwritten. When the server date is "0001-01-01 00:00:00", the comparison should be skipped. A hero standing on a city distance should load scene 2, and otherwise scene 3. The AppMetrica events should still send the same keys and values: GPlayConnect, LoadCreator, CharacterLoaded.